The boolean field passed as the third argument to uGrigliaRighe.ConnettiGriglieConFiltri in the order forms is named iWithErrore ("with error"). Judging by its use, it controls whether a wait indicator is shown. It should carry an accurate name so readers of the forms are not misled.

In this form, and in a sibling order form, a private field iWithErrore is declared false. Its only visible use is as the last argument to uGrigliaRighe.ConnettiGriglieConFiltri, next to the DataTable and the TipoMaschera.Gestione mode. The name says "with error", but the parameter probably decides whether a wait indicator appears while the grid loads. I still need to confirm that against the method's signature. The field has nothing to do with iErrore, which is the string carrying error messages. The similar names invite confusion.

I will rename the field to iMostraWait ("show wait") in both forms and keep the value false. Behaviour stays the same. Renaming only the field keeps the change local. I prefer that to changing ConnettiGriglieConFiltri itself. I still need to search for any other reference to iWithErrore, in these forms or elsewhere, so nothing breaks the build. Since this is a pure rename, a build is enough. A quick check that the grids still load without a wait indicator in both forms would confirm the argument is unchanged.